The lobby's account screens cannot be exercised in tests. The main menu's reconnect, the login and register forms, the message box, the settings screen, the notices and the garage's settings, notice, back and exit buttons have no working buttons in the test scene. So login, wrong-password refusal, registration, log out and exit are checked only by calling the network client directly. We want tests that press the real buttons, the way a player would. Then a broken screen fails a test, and the direct-call tests that duplicate those flows can go.

Today the network test class covers the account flows by calling GameServer itself. RegisterThenLogOutAndLogInAgain logs "tom" in, checks his id, money and first aura, calls logout, then loginAccount, and expects the same id. WrongPasswordIsRefused connects, logs "ann" in with "nope", expects "WRONG_PASSWORD" and an id of 0, then calls requestFindPassword. NewsAndActivities calls GetInfoNews and GetInfoActive and counts mNews and mActivities. None of these touch a screen. The scene setup for the lobby's account area is an empty method, so the widgets the lobby reads (name and password labels, the message label, the form buttons) are missing.

I'll fill in the scene setup. The main menu gets reconnect and cancel. The login screen gets its two forms, with labels for their inputs and buttons that fire the existing NGUI events, plus buttons that swap one form for the other. The message box gets a close button whose source is the message label, because CloseMessageInfo compares that text with the shop's refusals. The garage gets its settings, notice, back and exit buttons. Then I'll write a lobby test class that drives these flows by pressing buttons: reconnect after a stopped server, log out, a wrong password shown in the message box, a typed login back to the garage, back then exit setting Host.QuitRequested, and registration. Each test also checks that no exception was thrown by these screens' own methods. Other areas' screens may still lack widgets, so the check matches only on these screens' method names.

Once that lands, the login, logout and wrong-password tests in the network class repeat what the UI tests prove, so I'll delete them. The news and activities test goes too, on the assumption that the notices screen test covers it. I still need to confirm that the lobby tests assert the news and activity contents, or the counts and the "Update" theme stop being checked anywhere. The find-password request also loses its only test, so I need to decide whether the new tests cover it.